The card-administrator form rebuilds the list of the "Tipo" combobox (Crédito/Débito) every time the fields are cleared, for example on a new record. The combobox options should be defined once, when the window opens. Clearing the form should only reset the selection to the first entry. This matches how other forms in the app fill their type comboboxes.

Today initializeWindow calls InitializeComponent, and the reset routine assigns a fresh List of ItemCombobox (Crédito and Débito, with values from AdministradoraCartao.TIPO_CARTAO via toStringDescription) to cbTipo.ItemsSource. Then it sets SelectedIndex to 0. Every reset therefore swaps the whole source for new item instances. Any binding or selected-item comparison against the old instances can then break. It is also needless work. The options never change, so they belong in window setup. I'll fill cbTipo once, right after InitializeComponent, with Items.AddRange, the same way the address form is being moved. The plano-de-conta form is moving to fillByEnum instead. That helper probably won't fit here, because my items use toStringDescription strings as values and hand-written display texts, so I keep the explicit items.

The reset routine keeps setting SelectedIndex = 0, which now picks Crédito from the fixed items. If something still assigns ItemsSource to this combobox while Items is filled, that would be a conflict, so I need to check that nothing else does. A test should check two things. After the window opens, cbTipo holds exactly two entries with the CREDITO and DEBITO description values. After repeated resets it still holds two entries, not duplicates, with the first one selected.